Adding a game that is found online skips the "already in your list" check, so a user can add a duplicate to their list or to the catalogue. The online result should be matched to an existing catalogue game by name. If that game is already listed, the user is told; if not, the existing entry is reused rather than duplicated.

Right now, when the search hits a catalogue game, the Yes branch calls IsGameInList for the active user and existingGame.Id before it shows the inputs. The online path is different. After the user confirms the online result held in newGame, it goes straight to backBtn, allInputs and locking gameName. The comment on the catalogue branch's check assumes an online game can't be in the catalogue yet. That stops being true once someone has added it, for example after searching "portal" when "Portal 2" is already stored.

In the online Yes branch I'll look up existingGame with GetGame(newGame.Name). If it exists and IsGameInList is true, I'll reset existingGame to null, show "This game is already in your list!", and return. Otherwise I'll leave existingGame set so that saveGame_Click links that catalogue row. That way another user's save doesn't insert a second "Portal 2". I still need to confirm that saveGame_Click really prefers existingGame over newGame. Tests should check two cases: the message for the owner who already has the game, and a single games row named 'Portal 2' after another user saves it.